The tutorial lesson tests cover only the early lessons, so nothing checks that the Stances, Power, Mining and Unit display lessons open and move on when the player clicks their controls. The Unit display lesson's texts are also never loaded from the language files at start. Both gaps need covering.

The existing tests in TutorialLessonsTests open a lesson with Lesson, check its first page with Shows, click something, wait five Frames and check the next step. I want the same pattern for the remaining lessons. Power moves on from the EnergyBtn click, Mining from Cargo, and Unit display from "Tactical display". For Stances I only check that the first page and "Stances, step 5." both appear, with no click in between. Each test should pin down the lesson title and the exact step text that follows.

The Unit display test can't pass today. UnitDisplayTutorial.Start reads Language from PlayerPrefs but never calls SetLanguage, so Text1, Text2 and the title keep their inspector values and never become the "Unit display." strings. I'll call SetLanguage(Language) right after reading the preference rather than rely on another component to call it later, and update the summary comment to match. Start still needs MessageFrom to have a "Ship Captain" child with a Captain component, so the test scene has to provide one.